The purchase tests in SdkAndUpdateTests start ScenarioHost through their own private launcher, while every other test goes through PlayerRun. The two drift apart. The private one never looks at the exit code. It does not capture standard error. On a timeout it leaves the process running, and it feeds commands differently from the player runs. I want ScenarioHost runs to get the same treatment as player runs: the same arguments, the same timeout and kill, and the same failure message with output and errors. A crash in a purchase scenario should fail as clearly as a crash in any other run.

Today RunWith writes the commands to script.txt inside the data folder and starts Player.dll with --script pointing at it. It reads standard output synchronously and standard error asynchronously. On a 120-second timeout it kills the process tree, and on a non-zero exit it throws with both streams. The Host helper shares only the 120-second wait and the synchronous read of standard output. It pipes the commands into ScenarioHost's standard input with a trailing "quit" and reads only standard output. It asserts on WaitForExit but never kills the process and never checks the exit code.

I want one private routine that takes the program name. RunWith calls it for Player.dll, and a new RunScenario calls it for ScenarioHost.dll. ScenarioHost only takes commands on standard input, so the shared path has to type them there rather than use a script file. That means Player.dll has to accept its commands on stdin as well. I still need to confirm that, and also that both programs end cleanly at end of input, because I no longer append "quit". With stdin now redirected as well, I start both output reads asynchronously before writing the input, so a chatty child cannot block on a full pipe while I am still writing. The timeout and failure paths then read the task's Result. A side effect is that script.txt no longer lands in the data folder, and --script is no longer passed.

In the tests, the two purchase tests switch to PlayerRun.RunScenario. The Host helper and the System.Diagnostics import go away. The existing player tests should keep passing unchanged; that is the check that stdin input behaves like the old script. The purchase tests keep asserting no "[Exception]", and now a non-zero exit from ScenarioHost fails them too.